The Rewired interop wrappers no longer build. Every call to `IL2CPP.il2cpp_runtime_invoke` passes the trailing exception slot by `ref`, but that entry point now takes it as an output parameter. These include the enumerator `Reset`/`Current`/`GetEnumerator` members, the private no-argument method, the constructor and `HandleException_Internal`. Every wrapper should compile against the current entry point and behave as before. A native exception must still surface as a managed exception right after the call. A clean call must still return normally. The same fix is needed in the other Rewired wrapper files.

Each wrapper follows the same shape. It declares an exception handle such as `handlePtrValue3` (or `handlePtrValue4` in `HandleException_Internal`) initialised to default. It builds the argument pointer, which is null for the parameterless members and the stack slot holding the exception argument for the handler. It then calls `il2cpp_runtime_invoke` with the method info pointer, the native `this` and that handle, and passes the handle to `Il2CppException.RaiseExceptionIfNecessary`. The only problem is the modifier on the last argument. The call sites say `ref`, and the invoke entry point probably declares the parameter `out` now. Passing `ref` to an `out` parameter is a compile error, so the whole file fails to build.

The parameter is purely an output: the native runtime writes either zero or an exception handle into it, and nothing is read from it going in. That is why `out` is the right modifier and why I won't change the entry point back to `ref` or add a `ref` overload beside it. Such an overload would keep two spellings for the same call and hide the one-way contract. The fix at each site is just swapping `ref` for `out` and leaving everything else alone. That includes the method info pointers, the argument pointers, the `Il2CppObjectBaseToPtrNotNull(this)` conversions and the result handling after the raise.

The existing `= default` initialisers on the handle locals become redundant once the argument is `out`. They are harmless, though, so I leave them rather than widen the edit. The raise still runs immediately after the call and before the returned pointer is used. This matters for `Current` and the `GetEnumerator` variants: when the call threw, the pointer means nothing. `Current` for `ControllerPollingInfo` wraps its struct result with no zero check. The object-returning members still map a zero pointer to null. None of that changes.

The constructor needs the same care as the others. The chained constructor has already allocated the native object with `il2cpp_object_new`, and this call only runs the native constructor on it. If that throws, the exception still surfaces after allocation. `HandleException_Internal` passes one argument through a stack-allocated slot and uses its own handle local. The change there is likewise only the modifier, and a failure inside the native handler is still rethrown.

This is not local to one file. The companion wrappers use different local names, such as `exc`, `intPtr2` and `exception`, and they need the identical swap. Those include the `HardwareJoystickMap` button enumerators and the `ElementAssignmentConflictInfo` enumerator. Further files probably do too. I should search the project for every remaining `il2cpp_runtime_invoke(... ref` so nothing is left uncompiled. I should also check whether any other helper shares the old `ref` pattern.

A build of the project is the first check. Beyond that, a test should call a wrapped method whose native side throws and assert that a managed exception is raised after the call. It should also call a method that completes normally, such as `Reset` or `GetEnumerator`, and assert that it returns without throwing and gives a usable result. That pins down that the exception slot is still written and read correctly after the modifier change.